The action tree's mini map does nothing yet: initialising a cell throws a "not implemented" error, so the day's task-card screen cannot come up. Each cell should show its task, or an unknown mark while still hidden. The current cell should be marked and passed cells dimmed.

Right now ScrollItemMiniMap.Init only throws NotImplementedException, and that is its only use of System. Whatever builds the mini map fails as soon as it fills a cell. The action tree cards and canvas are being filled in alongside it, so the mini map has to work too. Init already takes the task key and three flags: hidden, current and passed. I only need to show them. I'll add an Image, imgIcon, and a current-marker GameObject, goCurrent, as serialized fields wired in the prefab. I'll load the sprite through ResourceMgr.GetEtcSprite with "mini_unknown" for a hidden cell and "mini_" plus the key for a shown one. I'd rather dim a passed cell with a gray tint than use separate passed sprites.

Init should activate the cell's GameObject too, since cells are probably pooled and hidden before reuse. A cell that is both hidden and passed still gets gray. Sprites named after each TaskKey have to exist in the etc resources, and that still needs checking. A test should pin down the sprite name chosen for hidden and shown cells, the tint for passed and not-passed cells, and goCurrent following bCurrent.